When location ranking builds zones in nearest-center mode, the zones of neighbouring centers do not fit together well. Each center's zone is filled off the roads on its own, so zones can spill into ground that belongs to a closer center, and the result is handled like overlap mode. I want nearest-center zones that only touch, with each piece of ground given to the nearest road. The road the shops sit on should be covered with no gaps. Location ranking should then use nearest-center zones by default, so that revenue is shared out between locations and not counted twice.

Right now, for each center i, CreateIsochronAreas builds a LineGrid over maximumBBox[i] and feeds it only the edges in resultStreams[i]. Each edge is added once per zone with owner i and clipped to Math.Min(zoneEnd, meeting), where MeetingDistance uses roadRecords. So along the roads the centers already split at the meeting point. Off the roads, FloodFill spreads from center i's segments with no knowledge of the other centers. The grid of one center can therefore fill ground lying next to a road that another center reaches first. After that, the overlap step collects overlapGrids whenever overlap is not AsObjects. NearestCenter falls into that branch and is cut up as if it were AsOverlap.

The cause is that each grid sees only its own roads. My plan is to loop over all centers j inside each grid's build. For j equal to i, the edges go in exactly as they do now, with owner i. Under NearestCenter, every other center whose maximumBBox[j] overlaps the grid's BoundingBox also has its edges added, using owner 65534. These act as seat records that steer the fill but do not become part of zone i. Inside that loop the meeting distance and the zone bounds have to use j, not i: MeetingDistance(roadRecords, j, …) and distanceBounds[j, z]. Otherwise the other center's roads would be cut at the wrong points. I'm relying on LineGrid treating owner 65534 as a foreign seat that claims tiles in the fill but gives no outline. I still need to check that in LineGrid and make sure no real center index can reach that value.

The other option the code points to is to keep the grids separate and subtract the overlaps afterwards, using the Overlaps / overlapGrids mechanism. That would split the overlapping ground by polygon, not by distance to the nearest road. The borders would not follow the road network, and small slivers would be left behind. Steering the fill itself gives borders where the tiles are equally near both road sets. Once NearestCenter zones touch and no longer overlap, the overlap branch must run only for AsOverlap, so I change that test from "not AsObjects" to "equals AsOverlap". AsObjects behaves as before, and NearestCenter now takes the same path as AsObjects for the final area step. The summary comment should say that AsObjects and NearestCenter each keep one area per zone.

Edge cases. Point potentials with a negative router index still have no geometry and are skipped. Zones with an infinite or empty range are still skipped, now checked against the bounds of j. Segments shorter than two points are skipped as before. The bbox test keeps far-away centers from costing anything. Each resultStreams[j] is rewound before it is read, so reading it again for several grids is fine when done in sequence. If the grids are ever built in parallel, sharing the streams would break, and I need to check that. The extra reading grows roughly with the number of nearby centers, which seems acceptable.

Elsewhere, the GUI default for _taskLocationRanking_ZoneType, and its reset value, both move from AsOverlap to NearestCenter. Location ranking ranks revenue per zone, and zones that touch give each location its own catchment and avoid double counting.

The test should pin down what the user sees. In the existing QuickStart location-ranking test there are four shops on the road with 2 km zones, and there are still four zone objects. I'll sample the road every 0.25 km below 10 km and check that GetPolygonKeyAt returns a zone at every sample. That catches gaps that would open if the seat records claimed too much ground. The report and the column-picker checks stay as they are.